When I switch the active marker in the bandwidth menu, the low and high shape factor fields keep showing the previous marker's values. Only the loss value and the include flag follow the new marker. The shown shape factors should always belong to the marker that is now active.

Right now the activeMrkNum setter stores the number. If MarkerCollection.ActiveMarker is set, it also sets ActiveMarker and copies BandwidthParameters.DefinedValue into BWValue and IncludeShapeFactorInSearch into IncludeShapeFactor. LowShapeFactor and HighShapeFactor are left alone. The comment says they come from updateLocalVariables or the bandwidth setup event, and neither of those probably runs on a plain marker switch, so stale values stay on screen. I could call updateLocalVariables from the setter instead. But that may do more than this needs, so I'll just read LowShapeFactor and HighShapeFactor from ActiveMarker.BandwidthParameters next to the other fields and fix the comment.

When ActiveMarker is null, nothing changes, as before. The notch menu's marker setter has the same gap with NotchParameters and needs the same fix. A test should switch between two markers with different shape factors and check that both menus show the new marker's low and high values.